When the chat text read from the client ends without a line break, the last line is mishandled. Today each parser patches this separately, at its own newline search. Every parser should treat that final line as a full line, handled the same way in one place, so a token hand-over on the last line is still read correctly.

Right now, after DapiGetText fills RTB_Temp, the hand-over parser finds the line end with Strings.InStr(lastFound + 2, RTB_Temp.Text, "\n"). When that returns 0, a special case sets otherIndex to Text.Length + 1 so the check startIndex < otherIndex still works. The same kind of patch sits after newline searches in the other parsers: host-marker scanning, receipts, a second hand-over parser and registrations. Each one is a spot that can be forgotten, and a newline search without it, which I still need to check for, would see 0 on the last line and compare wrongly.

I'd rather make the text itself well-formed. Right after reading, if RTB_Temp.Text does not end with "\n", I append one. Every later InStr for "\n" then finds a real line end, and the per-site fallbacks can go. I'll do this in all the readers together. A test should feed text whose last line is a token hand-over with no trailing newline and check that the amount is parsed. It should also cover text that already ends in "\n", to confirm no extra newline is added.